When the arena panel has a cooldown running, the remaining time does not appear. The timer should show inside the cooldown block, which the panel shows only while a cooldown is active, so players can see how long they must wait before entering again.

The boot code registers panel configs and wires buttons for ArenaPanel through PrefabButtons, but nothing adjusts the prefab's hierarchy. ArenaPanel has a cdLabel, which presumably shows the countdown, and a cdShow object that the panel hides when there is no cooldown. I suspect cdLabel sits outside cdShow in the prefab, so it is either never visible or not grouped with the block. Rather than change ArenaPanel's visibility logic to toggle the label separately, I can reparent cdLabel under cdShow once, as the prefab is built, using Resources.PrefabBuilders. The label then shows and hides with the block. Passing false as SetParent's second argument keeps the label's local position, so it lands relative to the block, not where it was in world space.

I still need to check that the builder runs before PrefabButtons and before the panel's own setup. I also need to confirm cdLabel and cdShow are assigned on the prefab. A test should open the panel during a cooldown and see the time inside the block, then open it with no cooldown and see neither the label nor the block.